The host program can pick some documents that the print settings screen never offers: score lists, the JV result, the analyses, the simulations and the graphs. None of these has an automated test. The only way to check them today is to run the host by hand and look at the previews. I want tests that set up a review the way the existing calculation tests do, drive the printout the way the host does, and check which pages come out and what text is on them. That way a regression in these host-only documents gets caught without a manual run.

CalcTests already has everything needed to build a standard review. InsertReview writes the ShinsaTouroku row plus the business-scale, completed-work and other data: 土木(10) and 建築(20), sales of 2億, net assets of 1億. Lite and Kansei insert the KeieiKiboJoukyou_Lite and KanseiKoujidaka rows, with the review code spliced into each tuple. Calculated builds the KeisanHoujin through KeisanFactory and runs CalcALL. All four are Private Shared, so only CalcTests can use them.

The new host-document tests need the same reviews and the same calculated object, so they can hand it to ChouhyouPrintOut's Keisan property and to one extra calculator per year for the trend graphs. I could copy the fixture code into the new class, but then two setups would drift apart, and the point is to test on CalcTests' reviews (審査1: 法人 with 土木 and 建築). So I am widening these four helpers to Friend Shared. That keeps them inside the test assembly, changes no behaviour, and leaves the existing tests untouched. ReportTests needs the same treatment: its message-box closing and preview-page collection become Friend Shared helpers the new class can call, along with Types, Previews and Member.

Calculated(code) produces a fresh, fully calculated object on every call, so each test gets its own. The trend-graph years still go through GetKeisanClass without CalcALL, as the host does. Inserts use the shared User connection, so the new class has to set up its data folder the same way; it probably depends on TestDb.NewDataFolder. The tests should pin down which ChouhyouType pages a given set of flags produces, and check the rendered texts against values derived from the standard review. They also need to close any message boxes, and record their text, so that nothing blocks.